Column layouts for the account tables (VelsatoAccount, OneDriveAccount and the like) cannot be looked up today. Each such table would need its own "<table>Columns" entry in the config, but they all share a single layout. Adding or reading linked accounts therefore fails. Every account table should resolve to that shared layout.

GetColumns deserializes the config file into ConfigDetails, turns it into a JObject and indexes it with tableName + "Columns". When no such property exists, the indexer returns null and ToObject throws a null reference. The new DBManager code calls GetColumns from AddDataInTable with whatever table name the caller passes. So account tables such as VelsatoAccount or OneDriveAccount have no layout of their own, and those calls probably crash. Their layouts are identical, so I'd rather not copy the same entry into the config for each provider.

I keep the exact "<table>Columns" lookup first, so a table with its own entry is handled as before. Only when that is missing and the name ends with "Account" do I fall back to "AccountTableColumns". I still need to check that ConfigDetails actually has a property with that name. A name that matches neither case still ends in a null dereference, as it does now. A test should cover three things: an account-suffixed table with no own entry gets the shared columns, an explicit entry takes precedence, and other tables are unaffected.